Many source files in the fitter's Mapped and Arch layers carry stale `using` directives for namespaces they no longer reference, such as placement, routing, DRC and plugin namespaces. This clutters the headers and creates misleading apparent dependencies. Clean them out without changing behaviour.

This file's header imports a large set of namespaces: MxS40 and Common LowLevel.Placement, LowLevel.Routing, Db.Resources, Db.ResAlgo, Db.Drc, Model.Drc.CyMessages, and several Common.Plugins namespaces (BaseClasses.Mapped, Rules, AttributeUsers). As far as I can tell, the code in the namespace NorleNo.Device.FitterPSoC.MxS40.Mapped only relies on Common.Base, Db.DeviceDb.Arch, Common.Mapped and FitLib.Models, plus the System imports. The extra directives look like leftovers. They suggest coupling to placement, routing and DRC that this mapped class doesn't actually have, and that would get in the way if those assemblies were ever split or reorganised.

I keep the directives the code still needs and drop the rest. I won't restructure anything else. I'm applying the same sweep to the sibling MxS40, M0S8 and Arch files that have similar stale imports. The main risk is an extension method or a type that resolves only through one of the removed namespaces. A full build of the solution has to pin that down, since a compile error would surface there, though a changed overload resolution would still build. No behavioural tests should change.